The scanners window's action code builds its own three scanner displays whenever the prefab arrives without them. That is the prefab's job, not the window logic's. The scanners window should take its three displays from the prefab, as every other window takes its children.

Today ActionsScanners.initialisation takes the FScannersPrefab and, if scannersListe is null or empty, makes three bare GameObjects named "scanner0" to "scanner2". It parents them to the window and adds a ScannerObject to each. Only then does it clear selection and add one false per scanner. This masks a gap in the prefab setup. A real Unity prefab would serialize that list already filled, so the fallback never runs in the game and only hides the problem here. It also puts knowledge of the prefab's layout inside window logic.

Now that the prefab setup registered for "FScannersPrefab" fills scannersListe with three ScannerObject children, I drop the fallback. initialisation then reads the list as it finds it. The remaining risk is a prefab instantiated without that setup: scannersListe would be null and the foreach would throw. That is the right failure for a wrong prefab. A test should open the scanners window and check that scannersListe has three entries and that selection has three matching false entries.